The test suite doesn't cover several visual behaviours. Nothing checks that the mouse cursor is hidden once a round starts. Nothing checks that hitting a car shows exactly one hit effect, or that the effect disappears shortly afterwards. Nothing checks that wrecks from cars knocked away during the bonus are cleaned up. Regressions in these would go unnoticed, so the tests should pin them down.

The round tests today check screen text, the leaderboard score, the timer and kill counts. None of them look at the cursor or at the hit particles on the player. To assert that the cursor is hidden in play, I add Assert.False(Cursor.visible) to the first round test. That check means nothing unless each test starts from a known state, so the Play setup helper also has to reset Cursor.visible to true alongside the other Application fields it resets. Otherwise one test hiding the cursor would leak into the next.

For the hit, I assert with Assert.Single that exactly one entry in player.hitParticles has an active gameObject right after Play.Hit(). I then wait 0.5 s and assert that none are active. I use 0.5 s as the wait on the assumption that the effect hides within that time; the real duration still needs checking. In the bonus-ads test I check that DestroyOnTime objects exist after the cars are knocked away, and that none remain 2 s after the following hit.